The SiblingHelper used for local-declaration lookup is called `pegs` in the instance method FindLocalDeclaration and in the LiteModelUtils.FindLocalDeclaration parameter. The name is unclear and says nothing about what the object is. Readers should be able to tell it is a sibling helper without tracing its type. Behaviour must stay exactly the same.

Right now FindLocalDeclaration gets a LocalDeclarationCache for the start element. If GetResolvingCache returns a provider, it also asks that provider for a SiblingHelper and keeps it in a local named `pegs`. It then passes `pegs` to LiteModelUtils.FindLocalDeclaration whenever there is no locals cache, or the locals cache cannot answer. The static method names its parameter `pegs` too, and uses it to choose between pegs.GetPreviousSiblings and the plain GetPreviousSiblings fallback. The name is unclear. It hides the fact that the value can be null and that null means "walk the siblings directly".

I'm renaming both the local and the static method's parameter to `siblingHelper`, so the name follows the type. I'm doing it in both places together rather than only the caller, so the names match across the call. The null check, the cache order and the return paths stay the same. Because C# callers could bind by parameter name, I still need to search for named-argument uses of `pegs` and XML doc references to it. Existing tests that resolve locals with and without a resolving cache should keep passing unchanged.